When a wave enemy's strike ends a run while the pony is mid-jump, the next run starts dirty. Leftover enemies stay on the game screen, the wave can still think it is striking, and the pony keeps its airborne position. A continued run after a game over should start as cleanly as one after a success, with no enemies, no strike in progress, and the pony at its start spot.

GateSpawner's collision handler sees a gate or enemy name while running, calls EndRun, and switches to GameOver. That resets the gate run but leaves EnemySpawner and Pony untouched. After a success the wave and pony probably do get reset, which is why only the game-over path leaks state: spawned ActIIIPonyEnemy children, the spawner's "striking" flag, and the pony's jump position all survive into the next visit to the Game screen. The simplest fix is to reset them at the point where the run ends by collision, right alongside EndRun. I would call EnemySpawner.instance.Reset(), guarded for a null instance since not every scene has a wave, and then Pony.instance.Reset(). Resetting on entry to the Game screen would also work, but keeping it next to the success reset keeps both endings symmetric. I also need to update the class summary to say this.

The test should reproduce the bad case. I enable a FlyingEnemy wave and wait until an enemy is close to the pony. I press Space so the pony is airborne, then trigger the collision and check that the screen is GameOver. After switching back to Game and running one frame, I check that no enemies remain, that "striking" is false, and that the pony sits at (-4, -2, 0). Then I disable the wave so the rest of the test is unaffected.